The panel simulation code in Smart.Basic.Shingle no longer builds. The shared protocol and configuration enums it uses now have new member names: target types, message types, user types, action, control and value types, algorithms, reload modes and panel types. The surrounding command and panel-manager code has already moved to the new names. This file still uses the old ones, so the project will not compile. I want the simulator to build against the current enums and to behave as it did before. Every comparison and every message it sends should still mean the same thing on the wire.

The simulator reads the panel's bind list to build `TargetList`. It logs in to each bound device and keeps it alive. It loads scenes and fans actions out to targets through `SendDataToTarget`. Incoming packets go through a switch on `Protocal.eInfoType`. It also decodes feedback values (`ReadStripValue`, `CalcLedStatus`) using the command's `ValueType` and `Algo`. All of this depends on enum members such as `TargetType.kNone`, `eInfoType.MutCtrlReq`, `ActionType.enc`, `TypeEnum.kUInt16` and `Algorithm.Line_Per`. The enums have been renamed. The sibling command and panel-manager classes already use the new names: `MSG_SWITCH_PANEL_RES`, `TargetType.Panel`/`Device`, `TypeEnum.Byte`/`UInt16`/`Int32`, `Algorithm.Line`/`Equal`, and `ActionType.ActiveDisplay`/`PassiveDisplay`. So this file is the one holding up the build.

A rename has no direct mapping table, so I have to match meanings. On the message side, login and keep-alive become `MSG_LOGIN_REQ`/`MSG_LOGIN_RES` and `MSG_KEEP_REQ`/`MSG_KEEP_RES`. Multi-control becomes `MSG_MULTI_CTRL_REQ`. Parameter get becomes `MSG_GET_PARAM_REQ`/`RES` and talk becomes `MSG_TALK_REQ`. The preset switch request becomes `MSG_SWITCH_PANEL_REQ`. The reply that used to be `GetPanelScene` becomes `MSG_SWITCH_PANEL_RES`, which matches what `PanelPresetGetParam` now uses. The user type for the login and keep-alive payload is `USER_RCPANEL`. The talk-capable panel check becomes `PanelType.RC_PS`.

For the action filters, the old `enc` type is the continuous display action that `GetParamReqProc` polls, which is `ActiveDisplay`. The old `key` type is `PassiveDisplay`, and the match routine accepts both. Control kinds map to `Knob`, `LED` and `RGLED`. The LED and two-colour LED cases still share one branch. For the strip algorithm, linear percent is `Line` and log10 percent is `Db`. For value types, one byte is `Byte`, two unsigned bytes is `UInt16`, two signed bytes is `Int16`, and four bytes is `Int32`. The old `kInt8` case shared the signed 16-bit read. Its counterpart in the new enum appears to be `None`. I'm not confident about that, so the grouping with `Int16` needs a careful look against the enum definition rather than a blind substitution.

Reload modes need the most care because they pick behaviour. The switch in `LoadSceneProc` has two arms. The full reload that calls `LoadScene(0)` becomes `Default`, and the cached-path arm under the write lock becomes `Cover`. The startup call passed `eReload.None`, which does not exist any more. `Append` is the mode the startup load now uses. I should confirm that `Append` falls through the switch to the same default handling that `None` did, so that the first scene load does not reload twice or skip the cache.

`SendDataToTarget` is more than a rename. It used to pass `eTelSubType.kPanel` and bind `dev_value` to the named `controlID` parameter. The sub-type name has changed to `MSG_PANELTEL_DIAL_REQ`. The plan is to pass `dev_value` positionally and then pass the method's own `controlID`. I need to check the current `Protocal.SendData` overload to confirm the parameter order, so that the device bit and the control ID land in the right slots. If they are swapped, the feedback routing would break without any compile error.

To test this, the project should compile first. After that I want a simulation round-trip with one bound device. It should cover login and keep-alive against a target, a multi-control request reaching the right target mask, a preset switch answered with the switch-panel response, and a parameter response. The response should decode a `UInt16` and an `Int32` value through both the linear and dB algorithms and update knob and LED displays. I also want to check that startup still loads scene 0 once.